The view model no longer builds against the current shared libraries. It still refers to log levels and application modes by older names, such as LogLevel.Exception and ApplicationMode.SweepMode. It also imports several namespaces it does not need, some of which probably no longer exist. And the bare Constants reference is probably ambiguous.

I want the file to compile cleanly against the present common library with its behaviour unchanged. Failures should still be logged at the error level, and sweep mode should still enable the sweep-mode command. Until this is fixed, nothing that depends on the view model builds.

Today the view model logs every caught exception with LogLevel.Exception. That covers the aux temperature controller setpoint mismatch, the temperature and enable queries, the dispatcher's unhandled-exception hook and the missing cursor tags error. It also decides which command flag to raise by comparing Constants.CurrentApplicationMode to ApplicationMode.SweepMode. The neighbouring view models use other old names as well: LogLevel.INFO, LogLevel.ERROR, ApplicationMode.RTAPlay, ApplicationMode.Viewer, and MultiplexMode.Standard and ChannelChaining. That suggests the shared enums were renamed together. The members that line up now are probably Error, Info, Sweep, Event, None and Time. These stale references are the reason the project fails to build.

The fix is to follow the new names, not to bring back aliases for the old ones inside the enums. Keeping both spellings would leave two names for one level or mode, and logging and mode checks would drift further apart. Here every LogLevel.Exception becomes LogLevel.Error. Error is the closest severity, and the sibling files already log caught exceptions at the error level in handlers like ExecuteOpenFileCommand. ApplicationMode.SweepMode becomes ApplicationMode.Sweep, so the branch that sets SetSweepModeCommandCanExecute still fires in the same mode. The comment just above it says only the flag for the current mode is set here, and that rule has to keep holding.

The using list needs cleaning too. JsonFxAdapter, Microsoft.Xaml.Behaviors, the Melletor.Analysis.Analysis namespaces, Melletor.Analysis.Filters, Melletor.Common.SharedFunctions, Melletor.Common.ZeroMQ, the Legend extensions, the PC alias for ProjectConverter, and Melletor.Controls.Tools and Melletor.Controls.Events all look unused by this file. Some probably name namespaces that are gone, which would be a compile error on its own. I drop them rather than comment them out. Each one I remove I still need to check against the rest of the file, so that no type or extension method quietly resolves through it.

Constants is the subtle part. The file reads and writes Constants.TemperatureControlAuxCOMPort, Constants.WakeUpDelay and Constants.CurrentApplicationMode. With this many Melletor namespaces imported, Constants may be ambiguous or may bind to a type other than the one meant. I alias Constants to Melletor.Common.Constants, which pins the reference without spelling the full name at every use. The two sibling view models that check CurrentApplicationMode get the same alias, so all of them share one static CurrentApplicationMode. If they resolved to different Constants types, the mode set at startup would not be the mode checked later.

Some edge cases need care. The aux-controller mismatch is a warning-like condition, not a thrown exception, and it now logs at Error. That matches its old Exception level, just under the current name. The dispatcher hook still marks the exception handled and collapses the loading popup. Only the level argument changes. The other files need matching edits so the solution builds as a whole. Their RTAPlay checks become Event, their Viewer checks become Sweep, and the "SweepChartModels" property-changed notification becomes "ChartModels". That last string is not checked by the compiler, so it needs a look against the actual property name.

A test should show that the project compiles and pin down the mode wiring. When CurrentApplicationMode is Sweep at initialisation, SetSweepModeCommandCanExecute should be true. A second test forces a failure in the temperature query. It should check that the value becomes NaN and that the message goes to the log at Error level.